The partial ConfigXmlLib hook class does not compile. Its using block imports namespaces nested under ConfigXmlLib.ConfigManager, and those are probably not defined anywhere in the project. The file should build cleanly so the hook library can be compiled and loaded again.

The file sits in Britetec.VidosLite.ConfigManager.ConfigXmlLib. Besides System.Windows.Forms, it imports four namespaces: ConfigXmlLib.ConfigManager and its HttpServer, PropertyUtil and Configuration sub-namespaces. The supporting types that come with this work live elsewhere. ExecParams and ExecuteGeneratedMethodResult are in the ConfigXmlLib namespace itself, while the loader and the layout node types are in ConfigXmlCollections and DynLayout. None of them sits under a nested ConfigManager namespace. If no other file declares those namespaces, the compiler rejects each using directive, and the whole library fails to build. I could declare empty namespaces just to satisfy the imports, but that adds meaningless stubs. The cleaner fix is to drop the four imports and keep System.Windows.Forms.

Before that, I still need to confirm that nothing in the rest of this partial class, such as the HK_…__OnSave hook, relies on a type from those namespaces. I also need to check whether it needs an import for ConfigXmlCollections or DynLayout instead. ConfigXmlLibBase has to resolve from the enclosing namespace. To test this, I would compile the library and load it through the reflection loader, then confirm that a concrete IConfigXmlLib type is found and instantiated without errors.